Each summon monster legend entry gets its own material instance when its images are set. Nothing frees that instance when the entry goes away. Opening and closing the legend list repeatedly therefore piles up orphaned materials and leaks memory. Entries should release their per-item material when destroyed.

When the textures are applied, the code reads `sprite_.GetComponent<Renderer>().material`. As the comment there says, this clones the shared material so each entry keeps its own images. Unity does not free such clones with the GameObject, so every legend item that is created and destroyed leaves a Material behind. `OnDestroy` currently only calls `destroy()`, which probably handles the textures but does not touch the material. I'll keep a reference to the instance in a `material_` field, grabbed at the point where `mainTexture` is set. Then in `OnDestroy`, after `destroy()`, I'll call `Destroy` on it and null the field.

I could switch to `sharedMaterial` or a MaterialPropertyBlock, but that would change how per-entry images work. Explicitly owning the clone is the smaller fix. The null check covers items that never had a texture assigned. The later `HasProperty`/`SetTexture` calls return the same instance, so caching once is enough. A test should confirm that destroying an item removes its material, and that items never given textures destroy cleanly.